Four of the generic async object-function proxy nodes (the 0048 and 0049 variants and their eight-argument siblings) declare their argument links and result output as readonly fields. Nothing in them sets those members up for the sync system, and nothing tells it how to find them by index. The sync layer needs a fixed, ordered list of every member on each node to build, replicate and save it reliably. These proxies should expose their inputs and result to that system in the same stable order as the base node's own members, so they work like other nodes.

Right now each of these proxy classes declares Arg0 through Arg6 or Arg7 as public readonly SyncRef fields, plus a readonly Result NodeObjectOutput. Each link uses INodeValueOutput or INodeObjectOutput depending on whether the matching type parameter is constrained to unmanaged. The classes already give node input and output access by index through the methods just above NodeName, which count down an index and return null when it runs off the end. What they lack is any override that creates the sync members or hands them back by a stable index. So unless something reflective fills in those readonly fields, the sync layer probably has no ordered way to find them.

I want to move these classes to explicit member setup: override InitializeSyncMembers to build every field, and override GetSyncMember(int) to map indices to members. A field that is assigned in an overridden method, and not in a constructor, cannot stay readonly. So I drop readonly from every Arg field and from Result in all four classes. That is the only change to the declarations. Types and names stay exactly as they are.

In InitializeSyncMembers I call base.InitializeSyncMembers() first, so the inherited members exist before I add mine. Then I create each SyncRef with the exact generic type it is declared with. That detail matters. The 0048 class starts with value outputs for T0–T2, while the 0049 class starts with an object output for T0. The eight-argument classes differ the same way. Copying a line across classes would give a type mismatch. I would rather mirror each class's own declarations line by line than share a helper, because the generic shapes all differ.

For GetSyncMember, I put the inherited members first: persistent, updateOrder, EnabledField, Next and Method at 0 through 4. This assumes those five are what DataModelAsyncMethodProxy and its ancestors expose, in that order; I still need to check that against the base's own GetSyncMember. After them come the arguments in declaration order from index 5, then Result last. That is 13 for the eight-argument classes and 12 for the seven-argument ones. An index past that throws ArgumentOutOfRangeException rather than returning null. Unlike the node input lookup, a bad sync index here is a programming error, not a normal probe.

I also need to check whether a sync member count is declared elsewhere, in this class hierarchy or in metadata. If the framework asks each type for a count, it must match 14 or 13. I should also check that no other code writes to these fields after setup, since they are no longer readonly.

A test should create each of the four proxy types. It should then check that GetSyncMember returns the same objects as the matching public fields at every index, that the five base slots line up, and that the index one past Result throws. A save-and-load round trip of a node with connected Arg links would confirm the order holds for saved data.